The Codex experiment builder has no step that washes the sample with the 20% DMSO mix held in reservoir B1. Protocols that use that mix need such a wash, with a larger volume on the first cycle than on later cycles.

Right now the builder offers reporter delivery and a stringent buffer wash through BuildWashSampleWithBuffer, which adds a TransferBufferToSample of 2500 µl. Nothing draws the 20% DMSO mix from B1 into the sample chamber. The DMSOMakerTwentyPercent task now gets a public constructor that fills and stirs ReservoirLeftB1, so the mix exists, but no wash step uses it. I'll add a builder method that takes a firstCycle flag and uses 800 µl on the first cycle and 500 µl afterward. It adds a TransferReservoirToSample from FluidicsInstrument.ReservoirLeftB1 into m_sampleChamber, passing the chosen volume for both volume arguments along with a value of 1.

I'm reusing TransferReservoirToSample because it already moves fluid from a reservoir well into the sample chamber. A new task type would only duplicate it. The callers that sequence cycles still need a look so they pass firstCycle correctly, and I need to make sure the 20% maker runs before the first wash. Tests should check the two volumes, that the source is B1 and the target is the sample chamber, and that exactly one task is added per call.